When I pick a port function in the digital I/O setting window, it overwrites the parameter's current value as if the drive already held it. The parameter editor's write-all then never sends it to the drive. The choice should act like an edit in the parameter editor: a pending setting value that write-all sends.

Today the DigitalIoSettingForm writes the chosen function into ParamValue. Afterwards the main form's IoDataUpdated_UpdateParamEditorData runs Synchronizer.FromPortsData to copy from DIoData into PEditorData. DIOSetting_GetPortsConfigData runs that same FromPortsData. So the project's current value changes with nothing written to the drive, and write-all, which sends only pending setting values, skips it.

The form is changing to write SettingValue instead. So in this file the update handler stops syncing from the ports data and only calls SetDirtyFlag, because the choice still changes project data. Syncing from DIoData there would probably overwrite the edit with stale values. Getting the ports config should run the other way, ToPortsData, so the I/O data probably follows the parameter data rather than replacing it.

A test should pin down these things:
- The project is dirty after a choice.
- The editor shows the new value in its setting column for the chosen address.
- Write-all sends exactly that value to the drive.
- Neighbouring addresses keep their values.
- ParamValue follows once the write completes.